The BD-series camera driver no longer builds against the shared HHERR_CODE enumeration. It still uses result names such as NoError and IOCTRL_ERROR, while the neighbouring B- and N-series drivers are moving to one common set of names. The BD code should report success and communication failure with the same enum members as the other drivers. Callers across camera families should then be able to compare results uniformly, and the whole solution should compile again. Behaviour should stay the same: success is still success, and a caught failure is still reported as a failure.

In this file, the administrator-only schedule setter, both SetOSDConfig overloads, SetInputOptions, the input-pin method that returns early, and SetDateTime all build their return value from HHERR_CODE. They start from HHERR_CODE.NoError. In their catch blocks they assign HHERR_CODE.IOCTRL_ERROR after publishing a CameraParamsSetException, or after aborting the pending HttpWebRequest in SetDateTime. The other drivers are being converted to a single naming scheme. Names like NO_ERROR, HC_NOERROR, HHERR_NOERR and HHERR_SUCCESS become HHERR_NOERROR, and the various failure names mostly become HHNET_COM_ERROR. This file's members have to follow, or it stops referring to valid enum members.

The simplest fix is a direct rename. Success becomes HHERR_NOERROR and IOCTRL_ERROR becomes HHNET_COM_ERROR, because that is the generic failure the sibling files pick for caught exceptions. I considered a more specific member per failure, such as HHNETERR_CONNECTFAIL, which another BD file uses for a missing IP. These setters catch arbitrary exceptions, though, and the siblings map those to HHNET_COM_ERROR. Keeping that mapping keeps results consistent for callers that compare against it. I am not adding new codes or changing control flow, so early returns stay as they are. Permission checks still throw PermissionRestrictionException, and the OSD setter still throws CameraParamsSetException rather than returning an error.

There are some edge cases. SetInputOptions returns its initial value when options.Pins is empty, so that path must keep returning the success member. The branch in SetDateTime whose catch filter comes before the generic Exception handler also changes to HHNET_COM_ERROR; the generic catch after it probably needs a look to see what code it sets. Any caller that tested specifically for IOCTRL_ERROR from these methods will no longer match. I need to search the project for that member and for NoError, including UI code that may turn error codes into messages.

Other files in the family still need the same rename, along with the ConStatus renames going on elsewhere, such as Reconnecting becoming Reconnect. A test should check three things. A successful schedule, input or date-time set returns HHERR_NOERROR. A failing HTTP request in those setters returns HHNET_COM_ERROR and publishes the exception. An empty Pins collection returns HHERR_NOERROR without sending any request. Mostly, though, the proof is that the solution compiles with the unified enum.